The SearchDetalj view in the W_World tabs is hard to read. It spells out fully qualified type names like Comic.Modols.Modols.W_WorldData, Modols.Translator and Comic.Viewer.ViewModels.NovelSearchModuleView. It also uses throwaway variable names such as x and i for the novel being opened. Other views in the viewer are being tidied the same way. This one should read consistently with them: short type names, and a descriptive name for the selected novel passed to the detail page. Behaviour must not change. Selecting or clicking an item should still open Shared.Detalj and toggle the loading indicator as it does now.

SearchDetalj has three places that open a novel's detail page: a handler that reads gridTextSearch.SelectedItem, DataGrid_SelectedItemChanged, and ClickableHtmlLabel_OnClicked. Each casts something to W_WorldData through the full namespace path. Each then pushes a Shared.Detalj with the result and _translator, hiding item once the push is queued on the main thread. The field declarations and the constructor parameter also spell out Comic.Viewer.ViewModels.NovelSearchModuleView and Modols.Translator. The locals are called i or x, so nothing says what they hold.

I'll add a using for Comic.Modols.Modols so W_WorldData resolves unqualified. NovelSearchModuleView should already resolve through the existing Comic.Viewer.ViewModels using. Translator is the part to check: I need to confirm that the bare name points to the same type that Modols.Translator did and nothing else named Translator is in scope. Otherwise it becomes an ambiguity error or, worse, a different type. The sibling views are dropping the Modols. prefix on Translator the same way, which suggests it resolves cleanly, but the build will tell. I'm renaming every local to novel to match BoxItems and the other shared views. I'm not restructuring the Task.Run plus BeginInvokeOnMainThread pattern, even though some siblings use Helper.CreateTimer. Swapping that would change timing and isn't the point of a naming pass.

The nulls behave as before: if the cast yields null, Detalj still receives null just as it did. Since the constructor signature only changes spelling, any code that builds SearchDetalj with a Translator should compile unchanged. There's no logic to test. The check is that the project builds with no ambiguous-reference errors, and that selecting a search result still navigates to the detail page and hides the loader.